The generated binding classes for the Hessian IO package hide their JniPeerMembers, ThresholdClass and ThresholdType getters from the debugger. When someone inspects a bound Java object while debugging, these members do not appear. That makes JNI peer and class-resolution problems harder to diagnose. The getters should be visible in debugger views again, while staying hidden from IntelliSense.

Right now each getter of JniPeerMembers, ThresholdClass and ThresholdType carries two attributes. DebuggerBrowsable(Never) hides it from the debugger's variable windows, and EditorBrowsable(Never) hides it from IntelliSense. The editor hiding is what we want, because user code should not touch these members. The debugger hiding gets in the way, since these are exactly the values I want to inspect when a peer resolves to the wrong Java class or the wrong managed type. So I drop the DebuggerBrowsable attribute and keep EditorBrowsable. I apply this the same way across the generated output, and that also covers the static field getters such as WccAis and WccNone in the sibling classes. The generator emitter is where this needs to change so that all outputs match.

Alongside this I add a using for Java.Interop. The sibling interfaces gain Android.Runtime.IJavaObject next to IJavaPeerable, and one class becomes unsafe. I keep all of that consistent with the regenerated siblings. The getter bodies do not change. A test should compare this file against the expected generator output, confirming that EditorBrowsable(Never) remains on each getter and that DebuggerBrowsable no longer appears.